When a line item's gas flow unit is changed and a service condition lacks something the conversion needs, such as temperature, the user gets an error, yet the old number is kept and labelled with the new unit. So 100000 in one unit silently becomes 100000 Mscfh. The unconvertible flow should be cleared instead, so no wrong value is kept.

In GasFlowrateConversion each grid column i maps to ServiceConditions[i - 2]. The conversion needs P1, temperature, MW and Z. Today, if any are missing, the user gets a message listing them, or a message for a zero MW or Z, and that column's flow is left alone. The code further down still stamps the column with eNewValue. That is how the stale number ends up under the new unit. I plan to handle it in all three error branches (missing inputs, MW == 0, Z == 0) by setting the flow cell in row 1 to "" and setting FlowRateGas to a tUnitValue of 0 in eNewValue. Grid and model then agree, and the unit stays consistent with the rest of the form. Keeping the old unit for that column would leave mixed units across columns, which seems worse. The summary and the inline comment also need to say that the flow is now emptied.

The test should use air with a flow and P1 but no temperature, then switch to Mscfh. It should assert that the cell is empty, that FlowRateGas.value is 0, and that exactly one message is shown, which lists Temperature, Molecular Weight and Compressibility Factor (Z).